The sequence that reaches the boss in the tests is written out twice. A private helper in the start-screen tests sets every level as finished, opens the boss from the menu's last page and solves it. The scenery test for fog during the congratulation push pastes the same input script inline. If the menu layout or the tap position changes, both copies must be edited, and one could drift. Any test should be able to reach a solved boss in one step.

Right now StartScreensTests has a private static PlayBoss. It marks thirty levels as "finished", goes to the menu, drags twice with a one-second wait after each, taps at (0, -2.3), waits 5 and then calls Play.Solve. SceneryTests' FogHoldsItsOpacityThroughItsCongratulationPush repeats those three calls word for word. The duplication exists only because the helper is private to one test class. Every step it uses already belongs to Play: FromStartWith, Input, ToMenu and Solve.

I don't want to make PlayBoss internal and call it across classes, or give the two test classes a shared base. Play is already the static place where scripted navigation lives, so I'll add a public Boss method there next to the other helpers and move the doc comment across with it. Inside Play the calls lose their prefix, and Enumerable needs the System.Linq import in that file, which I still have to confirm is there. After that, the three calls in StartScreensTests become Play.Boss(). This includes the second call in the congratulations test, which starts the boss again from a fresh start. The fog test's three lines also become Play.Boss().

The behaviour must stay exactly the same: the same drag distances and durations, the same waits and tap point, and the same final wait 5 before solving. The existing tests pin this down. The repaint still has to appear by "wait 16.5", the evil sound by "wait 7.5", and the fog test's loop still has to reach RepaintWorld. If any of these checks shifts, the moved script changed on the way.